Buttons drawn from a button sheet always look the same. Changing CurrentRowIndex or CurrentButton, for example toggling the trustee button between off and on, never changes what appears on screen. The right cell of the sheet should actually show, the way mahjong tiles display theirs.

Right now RenderBtn only stores the offset it is given in the public Offset field and never touches the renderer. Update re-shows the current row and state whenever CurrentRowIndex or CurrentButton changes, so the bookkeeping works, but nothing reaches the material and the button keeps its default cell. I could keep Offset and have something else read it, but nothing needs it apart from the display. The simplest fix is for RenderBtn to set the texture offset on the renderer's material for "_MainTex", which is how the mahjong tiles are shown.

I'm removing the Offset field, so any other code that reads ButtonRender.Offset probably needs a look and a change too. Using renderer.material creates a per-instance material, which is what each button needs so it can show its own cell. A test should check that setting CurrentRowIndex on the trustee button to 4 and then 5 changes the material's main texture offset, and that ChangeButtonRender ends with an x offset of 0.75.